The main form's stand-by alert list is called navPromSaleInfo. It is not a nav-bar item and does not show promotion or sale information. It holds the transfer, delivery and member reminders that StandBy builds, and its double-click handler is already named lbStandBy_DoubleClick. The misleading name makes the form code and the tests hard to follow. The list should carry a name that matches its role.

The alert list is a public ImageListBoxControl field on the main form. StandBy clears it, then adds items with image 0 for transfer and delivery alerts and image 1 for member alerts (expiring, birthday, points reaching the limit). Double-clicking an item goes to lbStandBy_DoubleClick. I will rename the field to lbStandBy everywhere: the declaration, the designer's construction, BeginInit, property setup, Controls.Add, and every Items.Clear and Items.Add in the form's partial files. The designer's Name property I will leave as "navPromSaleInfo", so the runtime control name stays the same.

The tests fetch the control by a name string through G and Ui.Get. I think those helpers resolve fields by reflection, but I still need to check that. If they do, each "navPromSaleInfo" string has to become "lbStandBy" or the lookups fail, and a missed string only shows up at run time. The tests should confirm three things. After StandBy, the list holds the expected member reminders, including the points line with the limit. Without points permission, no item containing 积分 appears. After the list is cleared, simpleButton1_Click fills it again.